The boss enemy scripts no longer agree on what the boss type values are called. Boss1, Boss2, Boss3 and Boss4 each compare `_bossEnemyObjectType` against a different spelling: `Boss2`, `None`, `BossEnemyObjectTypes.BOSS.NONE` and `PRESENTATION`. Some also use collider trigger names that don't match each other. The result is that the boss scripts do not build against the shared type. Every boss script should refer to the same set of type values and trigger names, so the project compiles again. Each boss's coroutines should still skip exactly the cases they skip today.

In this class every state coroutine opens with the same guard: Idle, Ready, MoveIn, MoveOut, AttackReady, AttackCharging, Attack, AttackDone, Broken, EscapeReady, Escape and Gone. Each one returns immediately with `yield break` when `_bossEnemyObjectType` equals `BossEnemyObjectType.Boss2`. Past the guard, the coroutine plays its animation, such as IdleAction or AttackDone, toggles flags like `_isIdleEnd` and `_isDamageEnable`, and in Broken plays the explosion sound. The guard is the only thing that needs attention here.

The problem is a naming drift in the shared boss type. Each boss script was written against its own idea of the enum. Boss1 uses `Boss2`. Boss2 uses `None`. Boss3 reaches for a separate `BossEnemyObjectTypes.BOSS.NONE` nesting. Boss4 uses `PRESENTATION`. The type these classes inherit through `BossEnemyObject` can only have one set of members, so most of these references don't resolve. The same drift shows up in the collider trigger checks, where Boss2 writes `TRIGGER_TYPE.ENTER` and Boss3 writes `OnSmoothMovesColliderEnter2D`. I'm settling on one vocabulary: `Type_None` for the "no type" value, `Boss2Enemy` for the Boss2 value, and `Enter` for the enter trigger. I still need to look at the enum declaration itself to confirm those members are what it exposes.

For this class the decision is which member the guard should become. Boss2, Boss3 and Boss4 all move to `Type_None`, so it's tempting to do the same here for uniformity. That would silently change behaviour. Boss1 currently bails out for the Boss2 kind, not for the "none" kind. Switching to `Type_None` would let these coroutines run for a Boss2-typed object and stop them for untyped ones. So I'm renaming only: the guard compares against `Boss2Enemy`, which keeps the existing meaning. Whether Boss1 should really be guarding on the Boss2 value is a separate question I won't fold into a rename.

The edge cases all come from that. The comparison stays an equality check on the same field, and all twelve coroutines must get the identical replacement, or one state would start running for the Boss2 kind while the others skip it. Any serialized scenes or prefabs that store this field probably keep an underlying integer. If the enum's member order or explicit values shifted during the cleanup, stored objects could map to a different member. That needs a look at the enum definition and a check of the boss prefabs after the rename.

Beyond this class, the other boss scripts need their guards and trigger comparisons moved to the new names, and any other file touching `BossEnemyObjectType` or the old `BossEnemyObjectTypes` nesting has to follow. Spawners, managers and editor code probably reference these values too. A project-wide search for the old member names (`Boss2`, `None`, `PRESENTATION`, `BOSS.NONE`, `ENTER`, `OnSmoothMovesColliderEnter2D`) is the way to catch stragglers, since the compiler will flag the rest.

For verification, the first bar is that the project compiles with no unresolved enum members. Behaviourally, a test should pin down three things. A Boss1 object whose type is `Boss2Enemy` should start none of its state coroutines' bodies; its animation stays unchanged and Broken plays no explosion sound. A Boss1 object with any other type should still play IdleAction and advance through states as before. For Boss2 through Boss4, an object typed `Type_None` should skip its coroutines, and a bullet entering the collider should still apply `BulletDamage` under the renamed `Enter` trigger.